Nearly every test class copies its own small helpers for running scalar SQL against the ERP test connection. The copies differ slightly: some take parameters and some do not. Tidy this so all test classes share one set of query helpers, and the copies can no longer drift apart.

In this test file, `Sql` runs a query on `Erp.conn` through `SqlCommand.ExecuteScalar`, and `Int` converts its result with `Convert.ToInt32`. Neither takes parameters. Other test classes keep near-identical copies, most with a `params object[]` list bound as `@p0`, `@p1` and so on. One UI test class defines `Sql` differently, as a non-query runner over several statements, with `Wartosc` for scalars. I want a single `Sql`/`Int` pair on `ErpZastepczy` that every test class pulls in through `using static optimaEdi.Tests.ErpZastepczy`.

The shared `Sql` has to accept optional parameters, so calls here without parameters still compile. `Int` has to keep the same meaning. Local helpers such as `Liczba` and `Ile` can stay as they are and call the shared `Sql`. In the UI test class, the multi-statement runner needs a new name, such as `Wykonaj`, so it does not clash with the shared `Sql`, and its `Wartosc` calls become `Sql`. The existing tests are the check: they should pass unchanged.